When an expenditure schedule (РР) is saved, its LBO rows lose two of their fields. The purpose code and the comment that the user sees in the LBO list never reach RR_ROW_LBO. Only the budget classification codes and the three yearly sums are written. So when the schedule is reopened for viewing or editing, the purpose and note columns come back empty.

Updating the schedule header also fails, because it refers to an account column name that does not exist in RR_info.

Both the LBO row details and the account change should persist.

Right now the insert into RR_ROW_LBO writes nine values: Id_RR, the glava, razdel, statia, vid and kosgu codes, and LBO_YEAR1 to LBO_YEAR3. The loop over PLvLBO fills them from the item and SubItems 1 through 6. The list rows also carry a purpose and a comment at SubItems 7 and 8, but nothing reads them. The table already has CODE_PUPOSE and COMMENT columns, and the new edit form and its tests set them, so the data is simply dropped on save. I'll extend the column list to CODE_PUPOSE and COMMENT and add two VarChar parameters. OleDb binds parameters by position and ignores their names, so the new pair has to go after the three decimal year parameters, in the same order as the columns.

For empty purpose or comment I'll store a single space instead of an empty string. The Access columns probably refuse zero-length strings or have them required, and a blank is the convention the other text fields seem to use. Passing DBNull is the alternative, but then the readers would need null handling. Any SubItem whose text trims to nothing becomes " ". Any other text goes in as typed, untrimmed. This relies on every row in PLvLBO having at least nine subitems; that needs a check wherever rows are added to the list.

The header update builds its SET clause with "Id_ACCONT", which is misspelled. The real column is ID_ACCOUNT, as the variable _ID_ACCOUNT suggests. I'll correct the name. The update stays a concatenated string with Convert.ToInt32 values, so nothing else about it changes.

A test should import a draft, give an LBO row a purpose and comment, save, and then check that RR_ROW_LBO holds those values. A second case leaves both fields empty and expects a single space. A third changes the account on the header and confirms that RR_info.ID_ACCOUNT was updated, with no OleDb error on save.